Guild perk upgrades load wrongly or throw on machines whose system locale uses a comma as the decimal separator. The decimal modifier values in the perk data get parsed with the local culture. Loading a save that refers to a perk no longer in the data also crashes. Both should be handled: values should read the same everywhere, and stale entries in a save should not break loading.

When the perk definitions are built, ModifierValueA, B and C come from data.valueA/B/C through float.Parse with no culture argument, so the current thread culture decides the decimal separator. The data strings are probably written with a dot, like "1.5". On a German or French locale that either throws a FormatException or gives a value that is off by a power of ten, depending on the content. I am passing CultureInfo.InvariantCulture to these three parses so the result is the same on every machine. The int.Parse for requiredRenownLevel has no decimal separator, so I am leaving it alone. A test should run the loader under a comma-decimal culture and check that something like "0.25" comes out as 0.25f.

The second issue is in save deserialization. For each saved entry it reads a uid and an isUnlocked flag, then indexes PerksById[uid] directly. If a perk is removed or renamed in the data, an older save throws KeyNotFoundException and the whole load fails. I am switching to TryGetValue and skipping unknown ids. Every entry's fields are still read, so the reader stays aligned. The Alchemy auto-unlock loop that follows is unchanged. A test should load a save with an unknown uid and confirm the known perks still get their flags.